The abstract logging base class is called FileLogger2, which reads like a leftover version number rather than saying what it is. It is the shared base for FileLogger and the debug log writer. It should get a descriptive name that marks it as the base. Every reference to it and its nested enums across the Logging namespace has to follow, so the project still builds.

FileLogger2 is an abstract LogWriter that holds the nested ExistingFileAction and LogLocation enums. FileLogger derives from it. DebugLogWriter and the memory-log factory reach into it for LogLocation values. This config class stores an ExistingFileActions field typed as FileLogger2.ExistingFileAction and casts the integer read from the "ExistingFileActions" key, default 0, to that enum. I'm renaming the class to FileLoggerBase. The alternative would be to move the enums to namespace level, but that means editing every qualified use anyway and changes more than the name, so a straight rename is the smaller step.

The rename should not touch the stored configuration. The enum's members and their integer values stay the same, so existing settings should read back unchanged. I still need to search the whole solution for any remaining FileLogger2 mentions, including in any other callers or serializers. A test should check that a config holding ExistingFileActions maps to the same enum member it did before.